The shared XML helpers for reading and setting attributes, writing XML files and stamping last-modified times sit behind a class whose name, CalmeNix, says nothing about what it does. Anyone reading the SCL rename, template-tagging, compile-checksum or project-save code has to look it up to learn it is plain XML plumbing. The helpers should sit under a name that describes XML handling, used the same way everywhere, with no change in behaviour.

Today this file reads the IED name with CalmeNix.GetXmlAttribute, tags the template with CalmeNix.SetXmlAttribute, and saves the document with CalmeNix.WriteXmlFile after a rename, after prepending the template Private element, and after removing it. The same class is used for project saving, checksum attributes in the compile code, import/export, tree node text and IXD pre-trigger updates. Its name is unclear and does not describe these jobs, so I want every caller to go through XmlUtilities instead. I am keeping the method names and arguments exactly as they are, so each call site changes only its class qualifier. A wider reshuffle, such as splitting file writing away from attribute access, would touch the same call sites again for little gain.

Because callers exist across many files, every reference has to move together or the build breaks. I still need to check whether CalmeNix is renamed outright or its members are moved, and whether anything else, such as SetLastModifiedAttribute, still points at the old name. The return value of WriteXmlFile keeps driving the renamed and removed flags, so that contract must stay as it is. Tests should confirm unchanged behaviour: renaming an IED rewrites its name everywhere in the document and saves the file, the template Private element is still placed first inside the IED node, and removing it still saves only when something was removed.